The perf probe works through candidate nodes one at a time, disabling each to see whether spike frames go away. Sometimes it picks a node it should never disable, so the run's results come out wrong. It should skip the frame-timing node and any node that contains the probe itself.

Right now the loop that advances `_suspect` skips only three kinds of entry: invalid instances, the probe itself, and other `PerfProbe` nodes. The chosen suspect then gets `ProcessModeEnum.Disabled`, and the probe reports on it in the next window. Two other cases get through. One is a `FrameStart` node, which probably feeds the frame timing the probe measures, so disabling it would corrupt the spike counts. The other is any ancestor of the probe. Disabling an ancestor propagates to its children through inheritance, so the probe would likely stop processing and never reach the step that restores the mode and moves on.

I'm adding both conditions to the existing skip predicate, checking `is FrameStart` and `IsAncestorOf(this)`, instead of filtering `_suspects` when it is built. That way the skip logic stays in one place. The existing checks run in order, and `IsInstanceValid` comes first, so `IsAncestorOf` is never called on a freed node. A test should confirm that the probe's parent and a `FrameStart` node are never disabled, and that the run still reaches "PERF probe done".